In the print-points window, changing the printer assigned to a point is awkward. The printer is edited inside the grid cell itself, which takes extra clicks to open, and the chosen value does not reliably count as a change when Guardar is pressed. Users want to select a point in the list and pick its printer from a single drop-down of the installed printers under the list. The list itself should be read-only, and Guardar should keep sending to the API only the points whose printer changed.

Right now `FormPuntosImpresoras` loads the points from "PuntosImpresion" and fills a `DataGridViewComboBoxColumn` (`colImpresora`). Its items are the installed printers plus every printer already stored on a point, de-duplicated case-insensitively. Each row is added with the point name and its printer, and `colPunto` is the only read-only part. The user changes a printer by going into edit mode on the cell and choosing from the cell's combo. Guardar then sends the rows whose printer differs.

The trouble is the in-cell editor. A combo cell needs a click to activate and another to drop down. Its value is probably committed to the cell only when the edit ends. The scripted test gets around this by writing `Cells[1].Value` directly, which is not what a user does. I would rather have one visible control that always shows the current row's printer and writes straight back to the cell.

I am keeping the grid as the display and the place where Guardar reads values, with `colImpresora` as a plain text column. I am adding a `DropDownList` combo in the bottom panel, to the left of Guardar and Cerrar. The other route is to keep the combo column and force commits with `CurrentCellDirtyStateChanged` and `CommitEdit`. That still leaves the clunky activation, and the tests would still have to reach into cell editors. With the combo separate, the grid becomes `ReadOnly` with `FullRowSelect` and `MultiSelect` off. That also makes the per-column `ReadOnly` on `colPunto` redundant.

The sync runs both ways. On `SelectionChanged` I set the combo's `SelectedItem` to the current row's `colImpresora` value, or to null when there is no current row. On the combo's `SelectedIndexChanged`, if there is a current row and the selected item is a string, I write it into that row's cell. Setting the combo from the selection fires `SelectedIndexChanged` again, but it writes back the value the cell already holds, so that echo is harmless. Every stored printer, including the empty string used for a missing one, is added to the items. So a row's value should always be found, and an empty selection should stay an empty string rather than turn into null. Selection events may fire while rows are still being added. So after the loading loop I call the selection handler once by hand, to make sure the combo shows the first row's printer before Guardar is enabled.

Beyond that, I need to update the header comment to describe the new flow. I also need to renumber the tab order so the combo comes first, then Guardar, then Cerrar. I should check that `btnGuardar_Click` reads cell values by the `colImpresora` index and never depended on the column being a combo column. That part probably needs no change.

The UI test in `VentanaPrincipalTests` must follow what a user would do. It should find the BARRA row and make it current by setting `CurrentCell`. Then it should find the combo by the name `cmbImpresora`, set its `SelectedItem` to "CAJA", and click Guardar. The test should confirm that BARRA is saved with CAJA, which proves the combo really writes to the selected row and that Guardar picks up the change. It would also be worth checking that selecting a different row moves the combo to that row's printer.